The helpers that turn Host.exe output into XML and pull field values out of each row are private to one test class. A new test suite for the SQL Server Compact adapter, run through Host.exe the same way, needs exactly the same parsing and column extraction. Copying the helpers would leave two versions that could drift apart. I want these helpers available to every test class that drives Host.exe, with the existing tests' assertions and behaviour unchanged, so the new suite can check query results the same way.

Today this test class has two private static helpers. `Results` takes the text Host.exe prints and keeps only the lines that start with "<" or a space. It concatenates them, wraps them in an `<r>` element, parses that, and returns the child elements as an array, one per printed record or sequence, in command order. `Col` takes one of those sequences and, for each row, joins the requested fields with spaces, then joins the rows with commas. Almost every assertion in the class goes through these two helpers, for example "Bob,Ann" for a sort order or "Ann 2,Bob 1" for a name and count pair.

I am adding a suite for the SQL CE adapter. It uses the same `HostRun` harness with a different config, and its assertions look the same: read the first printed sequence and compare a column. Because the helpers are private here, that suite cannot reach them. A second copy would work at first, but the two filters would then have to be kept in step by hand. Any later change to what Host.exe prints would need fixing in two places.

The obvious home is `HostRun` itself. It already starts Host.exe and returns the combined output string, so the code that reads that output belongs next to it. I am making both helpers public static there and keeping their bodies word for word. I prefer this to a shared base class for the test classes. These classes do not inherit from anything today, and one static call on the harness is simpler than a hierarchy built only to share two functions. `HostRun` needs `System.Linq` and `System.Xml.Linq` imports for the LINQ and `XElement` code. In this file the helper definitions go away, and every call becomes `HostRun.Results` or `HostRun.Col`. That includes the nested call inside the `Select` in the abort test and the sorted status and quantity check.

The edge cases stay exactly as they are, because the logic does not change. Lines such as "error: ..." or "failed: ..." do not start with "<" or a space, so `Results` drops them. That is why the tests check those messages with `Assert.Contains` on the raw output instead. An indented continuation line is kept and joined to the element it belongs to. If a row has no element for a requested field, the string cast yields null, and `string.Join` treats null as empty, so the row shows a blank rather than throwing. An empty sequence gives an empty string from `Col`. The test that counts elements per sequence relies on `Results` returning exactly one element per printed result. The new suite does not rely on this for its empty sequence: it checks the raw output with `Assert.Contains` for `Count="0"`.

Other parts of this work are separate from this file. The backlink code in the adapter now fills in per-row count values from the count subqueries. The new suite probably exercises that, but it does not affect how these helpers behave.

Since nothing should change in behaviour, the existing tests here are the check. Every assertion should pass unchanged, including "Anna,Cyd|Anna,Cyd|Zoe|Anna,Cyd" and the "0,0,1" element counts. The new SQL CE tests then show that the shared helpers work from another class, for example by reading "Ann" back from a Name column after a reload.